The lookup-field resolver for other documents still matches on the old Department and User values of OtherDocRefNum. The ref nums for the two multi-select fields now go by generic names, so the resolver and its comment should use those names. Otherwise the code that finds the departments and users custom fields no longer lines up with the enum.

GetLookupFieldByRefNum switches on an OtherDocRefNum. It sends Lookup1 and Lookup2 to the matching custom field types and sends Department and User to MultiSelect1 and MultiSelect2. Anything else falls to Case Else, which the comment says throws. The ref nums have probably been renamed to MultiSelect1 and MultiSelect2 so they read the same as the OtherDocumentCustomFieldType values, as with the lookups. The rest of the project seems to be getting similar renames (FolderStatus.Purged, WorkItemSpecialDestination.TargetMeeting). I'll keep the mapping exactly as it is: MultiSelect1 still holds departments and MultiSelect2 still holds users. I'm only renaming the case labels and updating the comment, and I'll note in the comment what each field holds. I could keep Department and User as aliases, but that would leave two names for one value.

Any other code that still uses OtherDocRefNum.Department or User needs a look. A test should check that each of the four ref nums returns the field of the matching type, and that any other value still throws.